The Unity-backed MVC dependency resolver class in the MVCSample namespace has a misspelled name ("Depandency"). That makes it harder to find and looks sloppy to anyone reading or reusing it. Its name should use the correct spelling, and everything that refers to it should keep working.

The resolver class implements IDependencyResolver and wraps a Unity IUnityContainer. Its constructor throws ArgumentNullException when the container is null. During container setup, after RegisterController and the IEmployee-to-Employee mapping are registered, it is passed to System.Web.Mvc.DependencyResolver.SetResolver. Both the class and its constructor are spelled UnityDepandencyResolver. The fix is a plain rename to UnityDependencyResolver across the class declaration, the constructor and the single construction site in the setup code. No behaviour changes.

I prefer a direct rename over keeping the old name as an alias or a thin subclass. As far as I know nothing outside this file uses it, and an alias would keep the typo around. I still need to search the project, including views and any config that might name the type as a string, for other uses of the old spelling. A build that compiles and an app that still resolves RegisterController through the container are enough to confirm the rename.